The follower progress bars on the Fametube screen go stale when the leaderboard tier changes. They only redraw when followers or earned followers change. When the player reaches a new tier, the bars keep measuring against the old limit until some later follower update.

The prestige panel has a related problem. It can show a negative "+N" new-followers amount and a negative like-boost percentage, even though the preview bar already treats negative earnings as zero.

Both bars should update right away when the tier changes, and the texts should never show negative earnings.

Right now `nextLT` is built from `CurrentLeaderboardTier` with `ToReactiveProperty()`. The followers bar subscribes only to `player.Followers`. The new-followers bar subscribes only to the combination of clamped `EarnedFollowers` and `Followers`. Both handlers read `nextLT.Value` inside the callback, so a tier change alone never triggers a redraw. The fill ratio and the limit text stay tied to the previous tier until followers move again.

The fix is to make each bar stream depend on `nextLT` by combining it in with `CombineLatest`. I keep only the follower-derived value from each combined pair, because the handlers already read `nextLT.Value`, and that avoids rewriting their bodies. The `LeaderboardTier.EMPTY` branch still fills the bar completely. The cap at 1 still covers the window where followers pass the limit before the tier updates.

`nextLT` is a reactive property holding a subscription to `CurrentLeaderboardTier`. Nothing in this method ties it to the component's lifetime, so I add `AddTo(this)` to dispose it with the component. The same pattern is being applied to `unlocked` in `LocationItem`.

For the prestige texts, `NewFollowersAmountText` and `LikeBoostText` use raw `EarnedFollowers`. They should apply the same `Math.Max(0, e)` clamp the bar preview uses, so the text and the bar agree.

A test should check these cases:
- The fill and text update when only the tier changes.
- An EMPTY next tier shows full bars.
- Negative earned followers display as "+0" and "+0%".
- The new-followers fill matches the documented example of 0.6 for 400 followers, +200 earned and a 1000 limit.